In the log query reply handler, the values read from QueryListEventArgs are stored under misleading names: the first is called a state, the page count is called the page number, and the total sits in the wrong slot. The names should say what each value really holds, so pager and grid code built on them is not misread.

The handler declares infoState, iTotal and iPageNo (which starts at 10), passes them in that order to ge.GetInfo, and forwards them in the same order to QueryCallRecords through the Dispatcher. As far as I can tell, GetInfo fills its slots as total, page number, page count, record string and a valid flag. Each local therefore holds a value other than its name says. The code works only because the values keep their positions from GetInfo through to paramArray. The first time someone uses "infoState" as a state, or treats "iPageNo" as the current page, it will break.

I will rename the locals to iTotal, iPageNo and iPageCnt. iPageCnt keeps the default of 10 in the third slot and iPageNo defaults to 0. The order in the GetInfo call and in paramArray stays as it is, so QueryCallRecords gets the same values and nothing changes at runtime. I am not reordering anything or changing the event args. I still need to check that the parameter names and use of QueryCallRecords match total, page number and page count. The password-change handler has the same problem, with a placeholder string in the first slot and the error message missing, and it needs the same fix. A test should check that a valid reply shows the right total and paging, and that an invalid one is still dropped.